When the application runs under Mono, dismissing the file-loading dialog (frmCaricaFile) leaves the windows behind it disabled. This happens whether the user closes it, the load finishes, or an error path bails out. The main window stays locked after the dialog disappears, so the app becomes unusable. The dialog should hand control back to its owner cleanly on every exit path, just as it does on Windows.

Today every exit from frmCaricaFile sets Cursor back to default, puts the result in Tag ("ON" on success, "OFF" on failure or cancel), then calls Me.Dispose and returns. This covers the error branches inside each Try/Catch after frmMessaggio is shown, the normal end of the load routine, and btChiudi_Click. The caller opens the form with ShowDialog, which disables the other windows. On Windows, Dispose is enough to end the modal loop. Under Mono, only Close re-enables the windows that ShowDialog disabled, so a bare Dispose leaves them greyed out.

The smallest fix is to call Me.Close immediately before each existing Me.Dispose. I keep Dispose and keep the Tag protocol unchanged, because callers read Tag after ShowDialog returns. Setting Tag before Close means the value is already in place when the modal loop ends. I prefer this over switching to DialogResult, since that would ripple into every caller.

The same pattern exists in frmAggiornaPID, frmInput, frmEccezioni and the conversion form, so those need the same treatment. Every Exit Sub path has to be covered, not just the buttons.

A test, probably a manual check under Mono, should open the dialog modally, hit each exit, and confirm that the owner is usable again and that Tag holds the expected value.